A mount the player already owns cannot be ridden from the mount screen. Pressing the ride button does not leave the player mounted on it: afterwards the equipped pet and the actor's mount id do not show that mount. Owned mounts should be rideable from the mount screen, with the player's state reflecting the ride once the zone confirms it.

Today the mount pet message carries only TypeId, Level and EquipIndex. No uid travels with it, so a held mount's info never learns which pet the server means. Also, when PLAYER adds a pet, GetPetById can miss, and then it builds a fresh PetInfo from the "PetMounts" data. The mount screen probably lists PetTree's objects, so the player's list and the screen end up holding two different objects for one mount. Whatever the screen changes never reaches the entry that GetCurEquipPetInfo reads.

My fix has four parts. I give the message a Uid field, store it in petUid in Init, and copy it when the list is rebuilt. When PetTree already knows the type id, I reuse its PetInfo rather than build a second one. Because those shared objects now outlive the list, ClearPetList must Reset each one before clearing it; otherwise stale equip or ownership state lingers. The test feeds a held mount that is not equipped. It checks IsHave, presses GreenBtn, then feeds the updated pet list and a success result. It pins that the equipped pet's ID and the actor's mountId are both 50000001.